The sheet annotations export dialog works, but its code describes a different tool. Its three lists pick sheets, categories and views. Its options are tags, dimensions, marking untagged elements and counting tags per category. Yet the form and the options object still talk about primary, secondary and tertiary lists, include and exclude names, units, auto-fit, hidden items and totals. Anyone reading or extending the export has to translate every name, and the comments explain rules in the wrong terms. The names and comments should match what the dialog actually does, with the dialog and the export behaving exactly as they do today.

Today the form holds three CheckedListBox fields named PrimaryItemList, SecondaryItemList and TertiaryItemList, each with a header label. Each list's ItemCheck handler posts an update with BeginInvoke, because CheckedItems has not changed yet when ItemCheck fires. ConfirmSelection collects the ticked items of all three lists as strings and requires at least one tick in the first and second lists. It also requires ShowUnitsCheckBox or AutoFitCheckBox to be ticked. It then fills ExportOptions. IncludeNames and ExcludeNames are left empty when every item in their list is ticked. ColumnNames takes the third list exactly as ticked. IncludeTotals and IncludeHidden are only honoured when units are on. UpdateDependentControls enables the hidden option only while units are ticked and clears it when units go off.

None of that logic is wrong; the names are. The lists really hold sheets, categories and views, and the boolean options really mean tags, dimensions, untagged marks and a tag count per category. ExcludeNames is the worst case. It carries the categories the user ticked, so the name suggests the reverse of what it holds. The CreateColumnPanel parameter called cs is also harder to read than it needs to be.

I could leave the identifiers alone and add comments mapping each one to its real meaning. But the mapping would then live in one place while the names spread through every consumer of ExportOptions. A straight rename fixes that everywhere. I will rename the form fields to SheetItemList, CategoryItemList and ViewItemList, along with their labels and the three check handlers and their Update methods. On ExportOptions the properties become SheetLabels, CategoryNames, ViewNames, CountTagsPerCategory, IncludeTags, IncludeDimensions and MarkUntagged. The checkboxes become TagsCheckBox, DimensionsCheckBox, MarkUntaggedCheckBox and TagCountCheckBox. Local variables, the cs parameter and the doc comments follow. I am leaving the StringTable message accessors such as GetNoPrimarySelectedMessage unchanged. They only fetch text, and renaming them reaches into the string table, which is outside this job.

Behaviour has to survive the rename exactly. The "all ticked means empty list" rule still applies to the first two lists only, and the views list is still passed through as ticked, possibly empty. The order of the checks stays sheets, then categories, then the tags-or-dimensions check, so a missing list tick is still reported first. The untagged option stays disabled and cleared whenever tags are off. The tag count and untagged flags are still ANDed with the tags checkbox. The null ToString fallback stays as it is. The ExportOptions defaults keep their values: headers, tag counts, tags and untagged marks on, sorting and dimensions off. Only the comment wording changes.

Several places outside this part of the form need updating. The checkbox fields and the code that builds the controls and wires the ItemCheck and CheckedChanged handlers are declared elsewhere in the partial class, so their names must change in step. Every reader of the old ExportOptions properties has to move to the new names, and I want to look at how the exporter uses the old ExcludeNames. The compiler will catch most missed references. It will not catch anything that reaches these members by string, such as settings persistence or data binding, so those still need a search.

A test should pin down the mapping from dialog state to ExportOptions. With every sheet and category ticked, SheetLabels and CategoryNames come out empty. With a partial selection they hold exactly the ticked names. ViewNames always equals the ticked views. With tags off, CountTagsPerCategory and MarkUntagged are false whatever their boxes say. With no sheet, no category, or neither tags nor dimensions ticked, Result stays unset and the matching status message appears in that order.